With a mouse, holding the button does not keep steering Robot1 the way a held finger does: only the click itself registers. Also, once Robot1 has been pushed back, ordering it right again from a safe distance should make it advance. Mouse and touch play should behave alike.

The input branch runs when cuenta1 is above zero or when Input.GetMouseButtonDown(0) is true. cuenta1 probably counts the touches active in the current frame, so a finger held on the screen keeps the branch running. GetMouseButtonDown is true only on the frame the button goes down, so a held mouse button moves the robot for one frame and then stops. Switching to Input.GetMouseButton(0), which stays true while the button is held, makes mouse play match touch. The rest of the branch still reads Input.mousePosition through ScreenToWorldPoint, which the existing comment says Unity also maps from the first touch.

This change is not enough on its own. cotrolador.golperobot2 can stay true after the enemy has hit Robot1, so IAENEMY needs to clear it in Start and again in each Update just before the !robot2derrotado block, where its own hit code sets it again only while it is close. The rocket explosion also needs to fire once per cycle. The Trabajos test should place Robot1 three units left of Robot2 with zero velocity, then check that "derecha 5" moves it right.